The component samples page no longer matches the current identity colour palette or the current names for why a kubeconfig context is incomplete. Its sample cluster contexts still use the old colour names and the old "missing cluster" reason. The gallery should build again and still show four distinct contexts: one current, and one that is incomplete because its cluster is gone.

The static Contexts list in ComponentSamples builds four ClusterContextView samples. kind-dev, minikube, orphan and prod each get initials and an IdentityColor, which today are Cyan, Pink, Orange and Teal. minikube is marked IsCurrent. orphan carries an IncompleteReason of kind MissingCluster that names "gone". The colour palette and the reason kinds have probably been renamed elsewhere, so these references are stale. The same kind of sweep is happening in ExplorerSamples, where TooltipPlacement.End becomes BelowEnd and ManifestValueType.Block becomes Object.

I map each old colour to the nearest new one: Cyan to Sky, Pink to Plum, Orange to Amber and Teal to Ocean. That keeps the four chips distinct and close to what readers saw before. MissingCluster becomes IncompleteReasonKind.Cluster, and Name stays "gone", so the orphan sample still explains which cluster reference is missing. Names, servers, initials and IsCurrent stay as they are. The s_complete list just below is probably derived from Contexts, but it still needs a look in case it names colours or reasons directly. Any test or snapshot of the samples page that checks colour class names would need the same update. A render check should confirm the orphan row still shows as incomplete and minikube still shows as current.